Alarm statuses are named confusingly: the value called New actually means an operator has accepted the alarm, and Active means a fresh alarm. Readers must rely on comments to tell them apart. The names should say what each status means, with no change in behaviour.

In the alarm-change handler, the switch on the new state treats AlarmStatus.New as the accepted case, and only a trailing comment says so. That branch sets item.State depending on whether LastUpdatedBy matches the current user. AlarmStatus.Active is the case that resets the item to AlarmViewModel.AlarmState.New and clears LastUpdatedBy. The else-branch for a fresh alarm also tests for Active. The status reading in AlarmViewModel has the same inverted pairing. The cause is the naming itself, not the logic. I could leave the names and add more comments, but every new reader would trip again.

So I am making the status values read as New for a fresh alarm and Accepted for an accepted one. The enum definition, and probably anything that serialises it, still needs a look. Every branch keeps its current behaviour. Only the label it switches on changes, and Completed stays as it is. The StatusReading theory should pin this down. New with "@system@" must give State.New. Accepted by the current user ("admin") must give Accepted, and Accepted by someone else ("guard") must give AcceptedRemote. Completed must still give New.